The video view has three playback bugs. If stopping the player throws, the player is never freed. Attaching to a TextureView whose surface already exists never starts playback. A pause issued while the video is still preparing is ignored, and playback starts anyway. Each case should behave correctly, so that resources are not leaked and playback follows what the caller asked for.

Right now the stop path catches an exception and sets mCurrentState and mTargetState to STATE_ERROR, but it leaves mMediaPlayer alive. That leaks the native player and keeps a stale reference. I'll release it and set it to null inside the catch as well. Release could in theory throw too, and whatever checks mMediaPlayer later for null probably needs a look.

When the view is set up, it assigns SurfaceTextureListener and relies on the callback to trigger start. Android doesn't fire OnSurfaceTextureAvailable for a surface that already exists, so a reused or already-laid-out TextureView never plays. I'll check IsAvailable right after assigning the listener and call the handler directly with SurfaceTexture, Width and Height. This has to stay a one-off path, so the handler shouldn't run twice for the same surface.

OnPrepared currently calls Start no matter what. If pause was called during preparing, mTargetState is presumably no longer STATE_PLAYING. So I'll start only when the target is STATE_PLAYING, and the doc comment changes to say so.

Tests should cover three things: pausing before preparation completes means nothing plays, attaching to an available surface starts playback, and a failing stop leaves mMediaPlayer null.